When the service is stopped while long signal points are being stored, the wait loop exits early, but the store operation keeps running. The code then reads the completion arguments, which may still be null, and throws a NullReferenceException. Stopping mid-store should end the operation and return without crashing.

Right now the method starts m_StoreLongSignalPointsOperation and polls m_StoreLongSignalPointsDoneEvent every 300 ms. If IsStopped() reports true, it breaks out of the loop. It still calls GetResult and then reads m_StoreLongSignalPointsDoneEventArgs.Error. The existing comment already admits that those args can be null after the early break, so the Error check dereferences null. The operation is also left running in the background after we stop waiting for it.

On a stop request I'll call Cancel() on the operation before breaking, so the work doesn't outlive the stop. I'll also guard the Error check with a null test on the args, and update the comment to match. I'm not replacing the loop with a blocking wait, because the 300 ms polling is what lets a stop be noticed. One thing still needs a look: what GetResult returns after a cancel. oResult is probably null then, and the method would return null. Callers probably need checking for that.

A test should stop the service mid-store and assert two things: no NullReferenceException, and Cancel is invoked. It should also confirm that an Error set on completed args is still rethrown.